The container's generic helpers misbehave. Register<TInterface, TClass> always registers as transient and ignores the caller's factory type and constructor parameters. GetObject<T>() with no name throws instead of resolving the type's default registration. ReleaseObject skips an object's own type registration whenever that object implements any interface. Callers should get the lifetime and parameters they asked for, default lookups that work, and complete releases.

Right now Register<TInterface, TClass> accepts _factoryType and _params but hard-codes FactoryType.Transient and drops the parameters when it calls the non-generic Register. A singleton registration made through it silently becomes transient. The fix is to forward both arguments. GetObject<T> passes _name through unchanged even though its default is null, and the comment notes that Dictionary.ContainsKey throws on a null key. Since Register<TClass> keys registrations by the type's full name, I'll fall back to typeof(T).ToString() when _name is null. That matches the existing keying convention, which is better than guarding against null somewhere deeper down. Explicit names still behave as before.

ReleaseObject(object) currently returns right after walking the interfaces, so a concrete-type registration is never released for any object that has an interface. The comment says a concrete-type release throws when the name is unregistered, so I can't call it unconditionally. I'll return early only when container has no key for _type.ToString(), and otherwise go on to ReleaseObject(_type, _Target). Objects with no interfaces keep the current throwing behaviour. I still need to check whether releasing the same instance under both an interface key and its type key causes problems, for example a double dispose. Tests should cover four things: a singleton registered through the generic overload returns the same instance twice, constructor params reach the instance, GetObject<T>() with no name resolves a Register<T> registration, and an interface-implementing object registered under its own type actually gets released.